In the end-animation code of AnyActionSystem, the local names for the current and next action sequences end in "Time", so they read as timestamps when they actually hold sequence objects. Rename them so the think-continuation check is easier to read. Behaviour must stay exactly the same.

In the end-animation method, IsEndingAnimation is set first. Then ActionSequenceController.Instance.CurrentActionSequence and NextActionSequence are read into locals named actionSequenceTime and nextActionSequenceTime. Those names suggest times, but they hold sequence objects. The condition reads actionType from both and time from the next one, and it skips the stop path when both are EPlayerAction.any and the next one's time is at or under TimeLimitForThink. With a misleading name, "nextActionSequenceTime?.time" reads like a time of a time. I'm renaming them to currentSequence and nextSequence. This is part of a wider cleanup that also drops vague names like temporary, pref and bought elsewhere.

Nothing else changes. The null-conditional on the current sequence, the property pattern on the next one, the <= comparison, and the empty first branch that falls through to wait EndAnimationTime all stay as they are. Both names are locals, so no other code depends on them. There is no new behaviour for a test to pin down. Existing coverage of the think-continuation path should still pass unchanged.